The batch signature computation on PCTSignatures never hands results back: after the call returns, the caller's signatures list is unchanged, so output for multiple images is silently lost. The list should end up holding the computed signatures, with no native matrices leaked along the way.

Right now the method checks for disposal, converts both the images list and the signatures list into matrices with MatListToMat, and passes their native pointers to xfeatures2d_PCTSignatures_computeSignatures_10. The native side fills signaturesMat, but nothing ever reads that matrix back. The existing comment even admits that native code only sees the converted matrices, not the original lists. So whatever gets written is dropped, and the caller's list stays as it was. The temporary signatures matrix is also never released.

My fix is to copy signaturesMat back into the caller's list after the native call using the MatToList helper, then free it with ReleaseMat. I release only the output matrix here. Whether imagesMat needs the same treatment still needs a look. I also need to confirm that MatToList and ReleaseMat exist on SharedInstances, and probably add them in the other files if they don't. A test should run the method on several images with an empty or pre-filled signatures list, then check that the list has one non-empty signature per image afterward.